In the two methods that create an AD account and an Exchange mailbox, the local holding the impersonation context is named `ip`. That reads like an IP address and hides what the variable is for. Give it a descriptive name so the impersonation lifetime is clear at a glance. This matches the wider cleanup of terse local names elsewhere in the library. Behaviour must not change.

Both `CreateAdAccount` and the mailbox-creation method declare a nullable `AdImpersonator ip`. It is assigned only when impersonation applies. For the account, that means `_useImpersonation` is set and `_credentials` is non-null. For the mailbox, `exchange.ImpersonationRequired` must also hold. In both cases the `finally` block disposes it when non-null. The name `ip` is the only problem. In code that deals with domains and servers, a reader could easily take it for an address. I'll rename it to `impersonator` in each method, at the declaration, the assignment, the null check and the `Dispose` call. Related files are getting the same treatment (`pso`, `rule1`, `val`, `v`), so this keeps the library consistent.

I considered switching to a `using` block, which the dispose-in-finally pattern hints at. I'm leaving that alone. The object is created only conditionally, so `using` would need a nullable-resource form or some restructuring. That goes beyond a pure rename and could shift when impersonation begins relative to the rest of the body. The variable is local to each method, so nothing else has to change. No new test is needed. Existing tests of account and mailbox creation, with and without credentials, should keep passing.